This document controller no longer compiles against the updated core APIs. The editability check now returns a result object instead of a bool, duplicate-GUID checking has moved to a storage utility, and the undo manager's after-commit event now passes an event-args object. The handlers need updating so read-only modules still block commits and post-commit refresh keeps working.

Right now UndoManager_BeforeCommit treats module.CheckEditable() as a bool and cancels when it is false. It calls Document.CheckForDuplicateGuids() directly. UndoManager_AfterCommit takes a bare bool onlyVisualChanges. All three rely on signatures that have changed, so I adapt each call site without touching the logic. The read-only guard becomes a check of CheckEditable().Failed, which keeps the same meaning: cancel and return early before the duplicate check. Probably the Document method is gone rather than forwarded, so the duplicate check becomes StorageUtil.CheckForDuplicateGuids(this.Document). Its Result is consumed as before. I could keep a bool overload on the module, but following the Result convention matches how duplicateGuidResult is already handled.

The after-commit handler takes AfterCommitEventArgs and reads e.OnlyVisualChanges into RaiseContentsChanged. The order on the gui thread stays the same: purge selection, raise contents changed, request tab update, rebuild contents. I still need to check where these handlers are subscribed and confirm the delegate types line up. A test should show that a non-editable module cancels the commit without running the GUID check, that duplicates still cancel, and that the visual-only flag reaches RaiseContentsChanged.